The hotspot step loses or misplaces data in two cases. When a scene's hotspot is being edited and the user adds another hotspot, the edited values (hint, visibility, linked scene) are saved to the slot just below the new one, which is not always the hotspot being edited. Also, once a scene has been deleted in the Manage step, reopening a stored hotspot can show the wrong linked scene, because scene ids no longer match their positions in the list. Adding must save the hotspot being edited, and linked scenes must reload correctly after deletions.

Adding a hotspot finds a free slot j and sets HsRef to j at once. Then, if j is greater than 1, it saves the editor's hint, visibility and linked scene to slot j-1, and the comment there already admits that slot may not be the one being edited. If the user selected hotspot 1 and slots 1 and 2 are full, the next add lands on 3 and writes hotspot 1's edits over hotspot 2. The fix is to save to HsRef, the hotspot actually being edited, and to move the assignment HsRef=j after the save so it still holds the old hotspot while writing. I keep the j>1 guard as it is rather than rework when a save happens at all.

The second problem is in both places where stored hotspots are loaded into the arrays. arrLinkedScene[i] gets the raw LinkedSceneId from the album and is used to read the scene name, then kept as is. Later code, LinkedSceneImgWriter among it, probably treats arrLinkedScene as the combo position of the linked scene, not its id. That works while ids run 1, 2, 3 without gaps. After a scene is deleted, the remaining ids are 1 and 3 while the positions are 1 and 2, so id 3 points past the end or at the wrong entry. Once the name has been read, I convert the id to its position: look it up in strAttributeArray, which I expect holds the scene ids in combo order, and add one. If the id is missing, IndexOf gives -1 and the stored value becomes "0". I need to check how that case is handled further down.

The tests should open the hotspot step both with and without a deleted scene. For the first problem, a test adds several hotspots, selects an earlier one, edits it, adds again, and asserts that the edited slot, not j-1, carries the new hint, visibility and LinkedSceneId, and that a scene still takes five hotspots at most. For the second, it deletes a scene, links a hotspot to the last scene, saves, reopens, and checks that the same linked scene comes back. The Manage tests' drop helper has to become shared so these tests can delete a scene.